At high levels the ant and bee motions break. Past a certain level the computed tween durations hit zero and then go negative, so creatures snap or misbehave instead of moving. A big ant that starts at or below y = 0 gets its move duration from the wrong distance. Spiral-motion pivot objects are also left in the scene when the cancel event tears the ants down, so they pile up over a session. Durations should stay positive and sensible at every level, that ant should move at the same speed as the others, and no stray pivots should remain.

Today `tfd` scales a distance by a level-dependent factor. For levels above 4 that factor is `0.8 - (level - 3) / 10`, which is 0 at level 11 and negative after. The spiral branch for levels above 3 uses a base duration of `3.5 - (level - 3) * 0.5`, which is 0 at level 10 and negative after. The "3" and "4"/"5" objects scale that same base by 1.1666666 and 1.3333333, so they fail at the same level. Nothing stops the level from passing these points, so the tweens get zero or negative times.

I want to clamp the level inside each formula, not rewrite the curves. This keeps the existing speed-up for every level already tuned and just holds it flat once it would run out. In `tfd` I cap the level at 10, which leaves the factor at 0.1. In the spiral branch I cap it at 9, which leaves the base at 0.5 s for "1"/"2" and the scaled values for "3" and "4"/"5". Clamping the final duration to a minimum would also avoid negatives, but capping the level leaves each formula's shape intact, and the comments can state the floor directly. I'll update both comments so they describe the new floor rather than the old zero point.

The big-ant move has a sign bug. When y > 0 it passes `y + 1.2` to `tfd`, which is the distance down to -1.2. In the else branch it passes `y - 1.2`, which for any y ≤ 0 is negative, so the duration is negative or at best wrong. The distance to -1.2 is `y + 1.2` in both cases, so the else branch should use the same expression. That makes the two branches identical. I'll keep the if/else as it is to keep the change small; folding it can come later.

For the pivot, the cancel path destroys `tmpObj` only on one branch. When event 1 fires, the coroutine that waits 1.5 s and destroys `gameObject` (probably `DestroyingAnts`) removes only the object, so its spiral pivot is leaked. I'll destroy `tmpObj` there as well, right after the object, and reword the comment in the cancel path so it says the pivot goes either there or with its object. The null check matters. Non-spiral movers probably never set `tmpObj`, and if it was already destroyed on the other branch, Unity's overloaded null comparison treats it as null, so there is no double destroy.

Edge cases: level exactly 10 in `tfd` and exactly 9 in the spiral branch should give the same values as before, since the clamp only takes effect above them. Levels 4 and below in `tfd` still take their own fixed branches, unchanged. A big ant starting exactly at y = 0 goes through the else branch and now gets `tfd(1.2)`. I should still check whether anything else reads `tmpObj` after that coroutine runs and would expect it to exist.

A test should set the level to 10, 11 and something large like 20. It should check that `tfd` returns `0.1 * dist` for all of them and that the spiral durations for "1"/"2", "3" and "4"/"5" stay at 0.5 s times their factors. It should check that a big ant starting below zero gets the same duration as one starting the same distance above -1.2. Finally, after dispatching event 1 for a set of spiral movers, no pivot objects should remain in the scene.